The preset settings panel no longer matches the reworked networking layer and tab control. The old preset-state event, the old tab-changed event, the old tab update call and the old send method on the SmartFox manager are being retired. The panel needs to use the current API so it still builds. Non-student users should still share and receive preset and tab state, as the other settings panels already do.

Today, when the user is not a student, the panel subscribes DilogIsOpen to tabControl.TabValueChanged and ReceiveState to SmartfoxManager.OnPresetStateChange. OnDestroy removes only the ReceiveState handler. ReceiveState reads "state", "tab" and "presetSelected" from the incoming object and calls tabControl.UpdateTab(tab). Outgoing state goes out as a "presetTab" request through SmartfoxManager.instance.SendExtensionRequest. The manager's events are being renamed, and sending now goes through Network.MessageDispatcher.Instance across the boundary, extra, mission and tour panels. This panel has to follow the same pattern. I don't want to keep a forwarding wrapper on the manager, because that would leave two ways of sending.

So I subscribe and unsubscribe ReceiveState on SmartfoxManager.onWindowUpdate, hook DilogIsOpen to tabControl.tabChanged, and switch tabs with NormalSwitchTo. The "presetTab" request stays the same. One point needs a check: does NormalSwitchTo raise tabChanged? If it does, a received state could be sent straight back out. I also want to confirm that onWindowUpdate carries the same payload keys that ReceiveState reads. A test should cover three cases. A teacher's tab change sends exactly one "presetTab" request. A received state sets visibility, the tab and the selected preset. Students register no handlers.